The general call from the conference side misses the online operators. The online user list is shared between several windows, and by the time the general call window uses it, it can be empty. A general call should include every operator who is online.

Right now onGetOnlineUserList stores the list in m_onlineUserList and passes the same ArrayList object on to conferenceRight, formConference, generalCallWindow and p2pTalk. The conference right side and the P2P tree already get this list straight from InterfaceAdapter. Each receiver clears the list it held before it stores the new one. When conferenceRight or p2pTalk gets this object a second time, it clears the very list it is about to take. Because the object is shared, the list empties for m_onlineUserList and for the general call window as well.

I could hand each receiver its own copy instead. But these two receivers do not need this second delivery at all, so I will drop those two calls and add a comment that explains why. formConference and generalCallWindow still need a look, to make sure they do not clear a list they may already hold.

A test should bring an operator online and press the general call button. It should then check that the call starts with that operator in its user list, that the speak button gives the caller the floor, and that closing the window deletes the call.